Waypoint and position data fails to load, or loads wrong, when the game or editor runs on a machine whose locale uses a comma as the decimal separator, such as German or French. Values like MarkDegree, MarkSpeed and the "x*y*z" coordinate strings are stored with a period. The numbers should be read and written the same way on every machine, whatever its regional settings.

In PointGroupBase, each waypoint record has its MarkDegree and MarkSpeed strings passed to float.Parse with no format provider, so parsing follows the thread's current culture. Under a comma-decimal locale, "1.5" either throws or comes out as the wrong value. The same thing happens to the coordinate strings parsed in AnalyzeOrder.StrToV3, PositionBase and WayPointIDData. On the writing side, GameEditorData joins floats with string concatenation, which is also culture-sensitive and can write "1,5". A file saved on one machine may then not load on another.

I could set the thread's CurrentCulture to invariant at startup. That is global, though, and would also change how text is formatted for the player, so I'd rather pass CultureInfo.InvariantCulture at each parse and format call site. The int.Parse for MarkPath is less exposed because it has no decimal point, but it probably still deserves a look. The reader and writer have to change together so that the round trip stays symmetric. A test should set the current culture to something like de-DE, then serialize a transform with fractional values and parse it back, checking that the result is the same. It should also check that a MarkDegree string such as "12.5" parses to 12.5.